Several in-process test classes each carry their own copy of the same harness. ToolsTests is one of them: it makes a temporary folder, restores the working directory and deletes the folder afterwards, calls Program.Setup with data and prefs paths, captures engine output, starts and steps the engine, and sends typed commands. The copies have begun to drift in small ways. ToolsTests should run on one shared harness like the other example tests, so that a fix to setup or cleanup reaches every test class at once.

Today ToolsTests implements IDisposable itself. It keeps _cwd, _dir and a StringWriter _out, and its Dispose resets the Engine, restores the directory and deletes _dir. Its Start(mode, tools, seconds) builds the argument list with "--data", "--prefs" prefs.txt, "--main-port" 1 and "--tools", swaps Engine.Output for a fresh writer, asserts Engine.Start() and steps for the given seconds. Do sends the commands and steps two frames. MenuTests, MainServerTests, RoomTests and Match have near-identical copies, so I am moving all of them onto one base class, ExampleRun, that owns the folder, the log, Start(seconds, settings) and Do.

For ToolsTests, I keep a thin Start(mode, tools, seconds) that forwards to the base Start with the mode, "--main-port" 1 and "--tools", so the test bodies do not change. The only other edit is reading _log instead of _out, for example in the check that the menu tool's "server listening on 127.0.0.1:0 (0 connections)" line appears. The base puts its data and prefs settings before the mode. RoomTests already passes settings ahead of "client", so Program.Setup probably accepts the mode in any position, but I should confirm that. The base Start does not assert on Engine.Start()'s return value the way this class did. I should check that a failed start would still show up through the scene and output assertions that follow.

The existing ToolsTests cases pin this down. The menutest run followed by a main-server start has to print the listening line and leave the single gameserver1 room. Tests that call Start twice in one test need the log replaced on each start, and the base does that.